The ComLink event-dispatch code is hard to read and no longer matches the protocol vocabulary. Subscribers are invoked through fields with unclear single-letter names (a, b, c, d), so it isn't obvious which event fires for COM link events, remote connection events, connection state changes or non-connection state changes. The incoming-request handler also still uses the old action names RequestGetData and ReplyData. I want the dispatch to be clearly tied to the named events and the handler to use the current status request/response action names, with behaviour unchanged for subscribers and remote callers.

Today each dispatch site checks one of the fields a, b, c or d for null and, if it is set, calls it with this and the event args. Going by the comments and the surrounding branches, a carries COM link events and runs before the COM listeners, b carries remote connection events, c carries connection state changes, and d carries non-connection state changes on the Can transport path, where a debug log entry follows. The names say nothing about which event is which. I want each site to check and invoke the named event directly: OnComLinkEvent, OnRemoteConnectionEvent, OnConnectionStateChange and OnNonConnectionStateChange. I could leave the fields alone and just comment them, but that keeps the indirection and leaves room to pair a field with the wrong event later. Naming the event at the call site removes that doubt. I still need to confirm these events are declared in a form that can be invoked from inside the class.

The request handler has the same kind of problem. The protocol action names are being renamed across the transport layer: Execute becomes CommandRequest elsewhere, and result codes such as ErrComLinkNotConnected become ComLinkNotConnected. The handler still matches on RequestGetData and replies with ReplyData, so it has to use StatusRequest and StatusResponse. The reply logic stays as it is. It still echoes the request's InterfaceID and ActionID and builds the fixed identity fragments in the same order, and its comment should use the new action name too.

The ordering inside the try blocks matters and must not change. For a COM link event, the delegate consumer runs first, an exception from it is logged, and delivery to the listeners continues. The remote-connection event is raised before the code that keeps track of these events. A project-wide search should find any remaining references to the old field or action names. Tests should check that each named event fires with the ComLink as sender and the original args, that only the Can path raises the non-connection event, and that a StatusRequest gets a StatusResponse with matching InterfaceID and ActionID.